The role list in Backstage lets an operator open an existing role's rights, but there is no way to create a new role from it. Operators need to add a role, name it, tick its rights, and then see it in the list straight away.

Today the role list view model only offers commands that act on an existing HRole. ShowRights opens LinkAddRoleWindow for the passed role, and ShowRightsTree opens the tree view. Nothing starts from an empty role. The role window's view model now handles a role with no _role_code as new: the name can be typed, every right is listed for ticking, and Save assigns a code and stores the role with its rights. So the simplest approach is to reuse that same window rather than build a separate add dialog. I will add a parameterless RelayCommand that opens LinkAddRoleWindow without a role, and bind a button in the role list view to it.

Unlike ShowRights, this command must call Refresh once the dialog closes. Otherwise the new role would not appear until the next reload. Refresh already covers the group edition, which lists group roles. If the operator cancels, the extra reload is harmless. I still need to check that LinkAddRoleWindow has a parameterless constructor that passes a fresh HRole to its view model. A test should confirm that saving a named role adds it to the list, and that cancelling leaves the list unchanged.